When a radial gradient fill has transform elements set, the SVG export drops the transform. The gradient comes out untransformed and looks wrong. The output should carry the transform for radial gradients, the same way it should for any transformed fill, so that it renders correctly.

Right now the radial gradient builder checks CreateApp(FSNormalize.TransformElements) and then allocates four TSVGFillAttribute slots in both branches. That means the transform branch has no room for the matrix and it never gets written. The existing comment even admits this. The units, center and radius presumably fill slots 0 to 3 further down, and that code should stay as it is.

The simplest fix is to allocate five slots in the transform branch and put the matrix in slot 4. I'd store it as a TSVGFillAttribute built from TFChunkReader.MockContext and RunAsync(FSNormalize.TransformElements). Putting the matrix last rather than first keeps the indices of the other four attributes identical in both branches, so the later assignments need no changes. The names MockContext and RunAsync are unclear. I still need to check that this pair produces the gradientTransform attribute the same way the linear gradient path probably does. I also want to confirm that whatever serializes PostRequest copes with a length of 5.

A test should export a radial gradient with transform elements set and assert that the transform attribute is present with the matrix value. It should also check that the no-transform case still emits exactly four attributes.